In ArrowController, the array that holds the objects tagged "Hud" is named astar_point. That name suggests pathfinding nodes, which is wrong and confusing when reading the nearest-target loop. It should get a name that says what it holds. Behavior must stay exactly the same.

The method looks up every object tagged "Hud" with FindGameObjectsWithTag. It then loops over them, measures each one's distance to the player, and keeps the closest as currTarget, starting from a minDist of 1000. The array is called astar_point, but nothing here does A* or handles path points. The name only misleads. Renaming it to hudObjects ties it to the tag it comes from. The rename matches the other clean-ups going on in the project, such as Dectect becoming detector and DisbaleAfter2Sec becoming HideLoadingImage.

The name appears in four places: the declaration, the loop bound, the Vector3.Distance call, and the currTarget assignment. All four must change together. The variable is local, so no other file or serialized field refers to it. No logic changes. The strict less-than check, the 1000 starting distance and the player re-lookup inside the loop all stay. A test should confirm that the nearest Hud object is still chosen, and that currTarget is left unchanged when every Hud object is 1000 or more away.